The device reminders that bring players back after time away have no test coverage. The expected behaviour is this. From level 4, and only while the player has notifications enabled in the options, sending the game to the background schedules the one-day and seven-day away reminders. Returning to the game cancels them, and quitting the app schedules them again. Below level 4, or with the setting off, nothing is scheduled. This behaviour is easy to break without anyone noticing on a device, so it needs a regression test.

The feed tests already drive a convention run through GameRun and then check HUD state. Nothing in them checks what gets scheduled with the Android notification layer when the app pauses, resumes or quits. The harness seems to expose EngineLoop.SendApplicationPause and Application.Quit. Area730.Notifications' AndroidNotifications appears to keep a Scheduled list I can inspect. So I can test this from inside this test class, with no device, by adding the Area730.Notifications using. I still need to confirm that the real reminder scheduling goes through that static list and not through a separate wrapper.

The test starts a convention and clears Scheduled, since startup may already have queued something. At the starting level, a pause should leave the list empty. Next I raise the experience to ExperienceTable.GetLevelLowerLimit(4) through InventoryModule. Using the table's lower limit rather than a hard-coded number keeps the test correct if the curve is retuned. After a pause I expect ids 4 and 5. The first should carry the Local_Notification_Away_24_Hours title. The second should have a delay of about seven days, checked as a range from 6.99 to 7.5 days so the time that passes between scheduling and asserting does not matter.

Resuming must empty the list, which proves the reminders are cancelled and not left stacked up. I then set UserSettings.SavedData.IsNotifications to false and check that a pause schedules nothing. Finally I set it back to true and call Application.Quit, expecting 4 and 5 again, because quit is a separate path from pause and could drift on its own. I am not asserting the exact 24-hour delay, only the seven-day bound and the first title. That is enough to catch a swapped order or a wrong interval without tying the test to minor timing.